The level loader reads the bitmap's bytes into a buffer called `argbValues` and names the bytes blue, green, red, alpha. Every place that uses them then swaps them back. The tile's `Red` is filled from the "blue" variable, its `Blue` from the "red" one, and the colour mapper is called with blue first. The output is right, but the names contradict the data. Anyone tuning level colours or tile edge tinting is misled. The names should match the real byte order, with no change to which tiles are produced or how they are coloured.

The loop steps through the copied pixel buffer four bytes at a time. It calls byte 0 `blue`, byte 1 `green`, byte 2 `red` and byte 3 `alpha`, and names the array `argbValues`, which is a third ordering. The values are then used crosswise. `ColourMapper.GetLevelItemTypeByColour` gets `(blue, green, red, alpha)`. In the tile initialiser, `Red` falls back to `blue`, `previousBlue` or `nextBlue`, and `Blue` falls back to `red`, `previousRed` or `nextRed`. In the end byte 0 goes to the red slot and byte 2 to the blue slot. The code behaves as if the buffer is red-first, while the names say blue-first.

The cause is naming, not logic. The labels were probably written for a blue-first layout, the data turned out to be red-first, and the fix went in at each use site instead of at the point where the bytes are read. That leaves a trap. Anyone adding a new item type or edge rule who writes `Red = red` gets the wrong channel. Anyone reading the `ColourMapper` call assumes the arguments are in the wrong order.

I'll fix this where the bytes are read. I'll rename the array to `rgbaValues` and read byte 0 as `red`, byte 1 as `green`, byte 2 as `blue` and byte 3 as `alpha`. The previous and next neighbour reads get the same treatment, at offsets −4, −3, −2 and +4, +5, +6. With that done, every use site can be the plain one: `GetLevelItemTypeByColour(red, green, blue, alpha)`, `Red` from the red family and `Blue` from the blue family. Green is untouched. The other option would be to keep the old names and add comments at each swapped site, but that keeps the inconsistency and only documents it. Swapping only the use sites would also be wrong, because it would change behaviour. The point is that the byte feeding each output slot stays the same and only the labels move.

I need to check that this really is behaviour-neutral. Mapper argument one was byte 0 before and is byte 0 after, and the same holds for each other argument. `Red` took byte 0 of the current, previous or next pixel before, and still does. `Blue` took byte 2 before, and still does. The guard expressions are unchanged, namely `i >= 4` and `i < rgbaValues.Length - 4`, so the fallback at either end of the buffer still uses the pixel's own channel value. Alpha stays at byte 3 and the increment stays at 4. The constant branches for platforms, entry, exit and beam are untouched.

Beyond this loop, I should look at `ColourMapper.GetLevelItemTypeByColour` and confirm its parameters are declared red, green, blue, alpha. If so, the new call reads correctly. If it declares a different order, I should rename those parameters too, so the mapper's colour table reads in the same order as the level images. The comment above the buffer copy talks only about copying the whole buffer, bytes per pixel and row width, so it needs no change for this rename.

A test should pin down that the rename changes nothing. Build a small bitmap whose pixels have distinct red and blue values, including a pixel that maps to `TileBottomLeftEdge` and one that maps to `TileBottomRightEdge` placed next to coloured neighbours. Load it and assert the `ItemType` and the `Red`, `Green` and `Blue` of each produced tile. Those expected values should match what the current code produces, with red and blue clearly not swapped. A pixel at the very start or end of the buffer also checks that the self-fallback for missing neighbours still works.